The client history screen in telroNor still refers to the history types by their old names (DEPENSES, PASSAGE, CREDIT, DEPOT, CAISSE, HISTO_SMS, HISTO_MAIL, MEDIA), and these no longer line up with how TypeHis names them. The screen needs to use the current type names so that it builds again and keeps behaving the same way. The spending/visit filter, the Création/Dépense/Passage/Visite/Entrée labels, and the SMS/Mail media list must all stay as they are. After a deletion, the calling form's media control should be refreshed with the same "all types" setting the other forms use.

This screen reads the historique table in two places. The first query lists a client's history. When the loyalty is on spending only, it adds a clause keeping type_his up to the spending type. When it is on visits only, it keeps types up to the visit type. When it is on both, it keeps types up to the spending type plus the credit type. The query selects infos_his twice, and a loop then rewrites the Objet column with a French label for five of the types. The second query lists only the SMS and Mail rows, sets the Média column to "SMS" or "Mail", and strips "CAMPAGNE:" from Infos. After deletions, the code reloads the lists and calls controleMedias1.InitControle on the calling form with TypeHis.MEDIA.

The trouble is that every one of these comparisons refers to TypeHis members by names that the enum probably no longer has. The code uses DEPENSES, PASSAGE, CREDIT, DEPOT, CAISSE, HISTO_SMS, HISTO_MAIL and MEDIA, while the names now in use look like Depense, Passage, Entree, Creation, Visite, Sms, Mail and Tous. The labels the loop already writes show the mapping. DEPOT is labelled "Création", so it becomes Creation. CAISSE is labelled "Visite", so it becomes Visite. CREDIT is labelled "Entrée", so it becomes Entree. The spending and visit types map to Depense and Passage, and the two media types map to Sms and Mail. I keep the labels exactly as they are. Only the enum member each comparison uses changes.

For the media refresh there is no direct MEDIA counterpart to pick. The other form that hosts controleMedias1 now initialises it with TypeHis.Tous, and the new FrmNouveauClient wrapper does the same. I use Tous here too, so every host of the control asks for the same thing. An alternative is to pass Sms or Mail, but that would narrow what the control shows compared with its other hosts. A single shared value is easier to reason about.

The filter relies on numeric ordering, because it uses "type_his <=" a given type. Renaming alone keeps the behaviour only if Depense and Passage have the same integer values as DEPENSES and PASSAGE did. Their position relative to the other types matters as well, especially Creation and Visite, which should still fall under the threshold. I need to check the enum's numeric values before relying on this. If the ordering moved, the "<=" clauses would quietly include or drop types, and nothing would fail to build. The combined case also needs Entree to keep the value that CREDIT had, since it is matched exactly with "=". The label loop compares cell text to the integer cast of each member, so it depends on those values in the same way.

Beyond this file, the sibling form now uses Tous instead of Annulation, and the new client form embeds the telroNor ControleMedias in place of the base one. Both already use the current names. I still need to check any remaining references to the old names elsewhere in the project. The concatenated SQL and its structure stay unchanged apart from which enum values are interpolated.

A test should seed a client with one history row of each relevant type. It should then run the history load under three loyalty settings: spending only, visits only, and both. For each setting it should check exactly which type_his values come back, and that each row gets the right label: Création, Dépense, Passage, Visite or Entrée. A second test should confirm that the media grid lists only the Sms and Mail rows, labels them "SMS" or "Mail", and removes "CAMPAGNE:" from Infos. Finally, a test should check that deleting entries leaves the calling form's media control refreshed for this client.